The report-building code in HtmlBuilder is hard to follow because of leftover intermediate variables and vague names. Both the full-page builder and the refresh-script builder copy the tracker's current segment into throwaway locals before using them. Each keeps a `sessionCount` that only mirrors `sessionIdx`, and each builds an empty `docRowData` string into every document row. The refresh path also holds the documents and sessions tables in variables named `allRowsHtml` and `allRowsHtml2`. This is a pure readability cleanup: the generated HTML and the refresh script must stay exactly the same.

Both report paths in HtmlBuilder start by asking `_tracker` for the current in-memory segment. They take `cur.doc`, `cur.state` and `cur.start` into `curName`, `curState` and `curSeconds`. They check that all three are set, with start greater than zero. Then they copy those values again into `currentDoc`, `currentState` and `currentSegSec`. Each value gets copied twice for no gain. `currentSegSec` is also misleading, because it holds a start timestamp that is later passed as the start of a row ending at `now`, not a duration in seconds. I plan to test `cur.*` directly and rename the outer variable to `currentStart`. The comment already says "a start of 0 means no segment is open", so the name will match it.

Further down, once `Flush()` runs for each document group, the code sets `long sessionCount = sessionIdx;` and uses it only in the `docSummaries` tuple. I will pass `sessionIdx` straight in. The tuple field is a `long`, and `sessionIdx` is probably a `long` too. I still need to check its declaration, because if it is an `int` the implicit widening still compiles with the same result, and if it were some other type it would need care. Either way the stored count does not change.

The document-row loop declares `string docRowData = ""` and interpolates it right after `<tr`. Since it is always empty, the output is `<tr data-key=...>` either way, with one space before `data-key`. Once I drop the variable, the literal has to read `<tr data-key=` with exactly that one space, so the markup stays byte-identical. The rest of the row, including the `onclick` call to `selectDoc`, `EscAttr`, `EscJS`, `HE` and `FmtDur`, stays as it is.

In the refresh-script path, `allRowsHtml` and `allRowsHtml2` become `docsHtml` and `sessionsHtml`. These names match the `docs-body` and `sessions-body` targets they feed and sit next to the existing `segmentsHtml`. The "No data yet" and "No sessions yet" fallbacks and their colspans stay the same. The escaping chain also stays the same: backslashes are replaced first, then single quotes and newlines. The comment above explains why that order matters, so I only swap the identifiers inside the interpolation and leave the `Replace` calls alone.

I considered pulling the duplicated current-segment merge and row grouping into a shared helper, since the two methods are nearly copies of each other. That would be a bigger structural change, and it raises questions about where the shared state lives. I'll keep this as a local rename-and-inline pass so each method can be checked against its old self line by line. The edge cases to watch are all in the guard condition. A null doc or state, or a start of 0 or less, must still leave `currentDoc` null so no synthetic row is added. `currentFileId` is still read whether or not the guard passes, and the row still uses `currentFileId ?? ""`.

No other files depend on these locals, so nothing outside the two methods needs to change. A test should render both outputs against a tracker with an open segment and one without, and compare them to the current output exactly. That covers the document row markup, the session counts in the summary column, the rows added for the live segment, and the escaped strings in the refresh script.